When the takeover of an old data file fails because the copied file cannot be repaired, the broken copy stays at the target path. A later attempt with the correct old file then finds an existing file and never copies it, so the wrong data remains. A failed repair should leave no copy behind, so that retrying with the right file copies, repairs and uses it.

The import copies the old data file to Wo51FilePath and then calls OfficeKitHelpers.RepaireDatabase_With_JetComp on it. If that returns false, the code shows the "Die alte Datendatei konnte nicht repariert werden." box and returns false, but the copy stays on disk. The existing comment says this outright: a later call sees the existing file and returns true. That is the bug. A user who picked a broken file and then picks the right one ends up with the broken copy.

Removing the copy whenever the repair fails fixes this with the least change. It is better than making the later call overwrite any existing file, because that would alter behaviour for files that are really already present. I delete the file before showing the box, and I rewrite the comment to match. Whether JetComp can leave a temp file or keep a lock that would make File.Delete throw probably needs a look. A test should feed in a non-database file, confirm the message box, and assert false with no file at the target. Then it should import the real file to the same target and check that the copied database opens and reports its version.